When I hide or forget an address suggestion, it keeps coming back. Visited pages I have hidden still show in the dropdown as soon as I type their first characters. Site-level rows (a whole origin) often cannot be forgotten at all, and hiding by full page address does nothing, because only bare hostnames are honoured. Separately, clicks on search results are not being remembered for the query that produced them, and with several tabs open one tab's search can be credited to another. Hidden entries should stay hidden everywhere, and search clicks should be attributed correctly per tab.

Right now the typed-prefix suggestions are built straight from `visits.Keys`. The filter keeps keys that start with the input, ignoring case, sorts by visit count and takes five. `AddressSuggestionHidden` is never consulted there, so a hidden entry leaks back through this path. The check itself only compares the preference lines against `site.IdnHost`, so a stored full address can never match. I'm extending the predicate to accept an exact `AbsoluteUri` match, compared ordinally, alongside the case-insensitive host match. Then I'm calling it in the prefix filter so hidden entries are dropped before sorting and taking.

The origin rows come from grouping visits by `GetLeftPart(UriPartial.Authority)`. That yields a string with no trailing slash, which differs from the `AbsoluteUri` form of the same origin. I'm appending "/" to the group key so an origin row carries the same text a parsed URL would normalise to. That way hiding it by full address lines up with the new comparison. The grouping still uses `StringComparer.OrdinalIgnoreCase`, and null keys for non-HTTP visits still fall out through the existing `group.Key != null` filter.

The forget guard uses `visits.ContainsKey(url)` to decide whether a selected row came from visits. An origin row like "https://host/" usually isn't itself a visit key; only deeper pages are. So the guard treats it like the fixed open/search row and skips forgetting. Changing the test to "some visit key starts with url, ignoring case" covers both exact pages and origins. The catch is that any URL that happens to be a prefix of a visited URL now counts as visit-derived. That is acceptable because the row still had to be selected from the list. The search-choices branch stays as it is.

Search-click tracking tests `e.Uri` in `NavigationStarting` with `TrustedSearchNavigation` and `SearchQuery`. But `e.Uri` is the destination, the result being clicked, so it almost never looks like the search endpoint. The page the user is leaving is `core.Source`, and that is where the query lives, so both checks move to it. `pendingSearch` is also a single class field shared by every tab, so one tab's query can be consumed by another tab's completion. I'm moving it into a local captured by the closures in `TrackSearchClicks`, which gives each `CoreWebView2` its own value. The field declaration goes away elsewhere. The `NavigationCompleted` handler and anything else that reads `pendingSearch` probably need a look, so that everything refers to the captured local.

Tests should pin down several things. A hidden host and a hidden full URL must both keep a visited page out of the prefix suggestions. An origin row's text must end in "/". Forgetting a selected origin row must actually proceed. A user-initiated navigation away from the search endpoint page must record the query from that page, not from the target. Two tabs must keep separate pending queries.